The overdue-order warning test in StaASellTests runs through the consign-abnormal and logistics-abnormal flows. It never presses the help button, and it never opens the customer info window. Both screens belong to the same sta-a sales area. If either one broke, by failing to open the help alert as a modal or by not loading the customer record by id, no test would report it. The existing test should extend its script to cover both.

The current test scripts the OverdueOrderWarning window through HostRunner with canned JSON call results. It dumps the readonly fhyc_num field, opens the shipping-abnormal list, moves and removes a row, switches to logistics abnormal, searches with logistics_type 7 and refreshes, then quits. It asserts on the query, remove and refresh calls. Two entry points reachable from this area have no coverage: the #help button and CustomerInfoWindow. The wanted checks are that #help opens OrderWarningHelpAlertWindow as a modal, and that opening CustomerInfoWindow with an id fetches the customer through crm.CustomerEntry.get with that id.

I add these to the existing script instead of writing new Fact methods. The host session and canned calls are already set up, so it is cheap, and each step only needs one assertion. After clicking #help I send "close" so the modal does not block the next command. Then I "open CustomerInfoWindow 42" and quit. No canned result is given for crm.CustomerEntry.get, so I assert only that the call is made with [42], not what it renders. The check for "OPEN OrderWarningHelpAlertWindow modal" pins down both the window name and that it opens as a modal. The DoesNotContain("ERROR") check already in place will also catch a failure in the new steps. Nothing in production code has to change, provided the host already logs these OPEN and CALL lines in that form. That still needs a look.